After a batch of packages is sent and responses come back, the business-object event log still records each package as "Sending", or "SendFail" on failure. The response is already known by then. The log should record each package's actual upload outcome, using the same upload/download wording as the receiving side.

When responses arrive, the loop runs over the first Math.Min(ps.Count, rs.Count) entries. For each index it checks ServiceResults.IsOk(rs[i]) and calls Logger.WriteBoEvent with MELDADEXFlashEventStatus.Sending or SendFail for packages[i]. By then the request has completed, so "Sending" describes a state that is already over. The receiving side is moving to Downloading and Downloaded in place of Prepare, Read_End and ProcessJobReady. To match, I log Uploaded on success and UploadFail on failure. I keep the event and the call shape and change only the status value. A separate result field or an extra event would leave the vocabulary inconsistent. The two values probably need to exist in the enum, so I should check that.

The iteration bound and OnResponseRequestCompleted stay the same. Packages past the shorter list still get no event. The MELDADEX.Communication.Core.Enums import looks unused now, but I should confirm nothing else in the file relies on it before dropping it. A test should send a batch where one response is ok and one fails, and assert that each package gets the matching status.